When the bear hits a moose, or an obstacle that still has loops left, it is supposed to be launched upward. Today the launch feels weak or late, because the upward push does not act on the bear at the moment of impact. The bear should visibly bounce up right away, matching the thud and swing sounds that play then.

Both the "Moos" branch and the obstacle branch guarded by ob.getLoops() > 0 set _displayState to TREE, set _forceUp to 2, and play the thud, swing_big and bear-fly sounds. Neither touches _vy. So the collision frame leaves the vertical velocity as it was, and any lift comes only from wherever _forceUp is later read. The visual kick therefore lags behind the sound, or is eaten by gravity that frame. I plan to add _forceUp to _vy right where it is set, in both branches, so the launch starts on the impact frame.

I keep _forceUp as it is, since other code probably still reads it for the continued lift. I still need to check that path doesn't also add _forceUp to _vy on the same frame, which would double the kick. A test should collide with a moose and with a looped obstacle and check that _vy rises by _forceUp on that frame.